The extension management singleton is called `ExtensionRegistry2`. That name says nothing about what the class does, and it is easy to confuse with the separate `ExtensionRegistry` of components. It should carry a clear name for its role, and every caller, including the tests, should use that name.

The internal singleton in `Components` is documented as "Extension management". It creates and removes entries, loads extensions through `LoadAsync`, resolves source paths, and raises `Changed`. Its name, `ExtensionRegistry2`, reads like a leftover second version of `ExtensionRegistry`, which is a different class that `SettingsViewModel` also holds. One comment there even has to explain that pages are rebuilt when one of them changes but are read from the other. I am renaming the class to `ExtensionManager`. A thin alias is not enough, because the constructor, the `instance` field and the `Instance` property all name the type. The class keeps its members and behaviour, so this is a pure rename.

Every call site has to follow. That covers startup loading, the component loader, the package browser view models, purge, the download filter, the settings comment, and the test files, this repository view-model test among them. The test that installs ext_RepoA and ext_RepoB only needs the new type name. Its assertions stay as they are, and it still pins down that installed and outdated states come out right.